The stream trace grid form picks the column for each leachate component by switching on the raw integer values 1 through 17 of LeachateComponentID. Nothing in those bare numbers shows which component each one means. The only safeguard is a comment saying the ids must line up with the keys set up in InitializeColumns. The mapping should state its meaning through the component identities the simulation layer already defines. That makes it readable, and it makes any drift from the simulation's own numbering easier to spot. Behaviour must not change.

Today the form reads LeachateComponentID from each component row and switches on the literals 1 to 17, assigning columnName values from "DCcho" through "DSnb". A comment above the switch warns that the ids map in order to the keys of the dictionary in InitializeColumns, so the two lists must change together. The number-to-name pairing exists only in the sequence of case labels. A reader can't check case 12 against "DASH" without counting, and the code doesn't tie these numbers to the simulation's own definition of the components.

The simulation namespace has a Components enum whose members share these names. I'll bring in Simulation alongside the other usings and write each label as (int)Components.X. I keep the int cast so the switch still works on Convert.ToInt32 of the row value and doesn't need to convert the row into the enum first. The assigned strings stay literals, and their spelling and order stay exactly as they are. I could derive the name with Enum.GetName or ToString, but that would silently tie the column keys to the enum's member names and would behave differently for unknown ids. Keeping the literals keeps the change purely one of naming.

The risk sits in the enum's underlying values. This only preserves behaviour if DCcho through DSnb are really 1 through 17 in this order, so I need to check the enum definition before relying on it. Unknown ids still fall through with no match, as before. Another presentation form has the same switch assigning componentName, and it should get the same treatment so the two stay consistent. A test should feed each id from 1 to 17 and assert the resulting column name. It should also pin that an out-of-range id produces no match.